A moveable block that has been turned a quarter on its spot no longer reacts to the player's push the way an unturned block does, so rotating a block in a level quietly breaks the puzzle. A turned block should be pushed exactly like an unturned one. Separately, the slot should hold the night key as soon as night falls, with that key also recorded in the saved key string, so the state survives a save.

In moveable_block, the push check builds pushpoint as the instance position plus the push axis, which is a world position. It then runs that point through worldToLocalMatrix.MultiplyVector and tests the result against the trigger BoxColliders' bounds. Collider bounds are a world-space box, and MultiplyVector applies only rotation and scale, not translation, so the result is not a real local point either. With no rotation and unit scale the converted vector equals pushpoint, which is probably why unrotated blocks have always worked. Turn the block 90 degrees about Y and the vector is swung to some unrelated spot, the containment fails, and the push is lost. The fix is to test pushpoint itself against bb.bounds, since both are in world space. Transforming the bounds into local space instead would only reintroduce a space mismatch. Because bounds are in world space, a quarter turn no longer moves the point tested into another space, so a quarter-turned block is tested the same way as before.

In the tests, I want one that runs the usual arrive sequence, sets the block's real transform to a 90-degree Y rotation, and then plays push. It should see exactly one "push 1" and the block ending at 3.5,0.0,-3.5 with switch_block active. A second test should check that after the slot sequence the night key is on in game_data and is saved as '1' in plr_keys. Whatever drives that still needs a look.